Updating a character card's stats through SetCaracs requires every argument: shield, hull, torpedoes and the battle-effects dictionary. Most callers only have health and attack values. Calling with just PV and AP should work, with sensible defaults for the rest, so callers stay simple.

Right now SetCaracs takes PV, AP, SHIELD, HULL, TORPEDOS and EFFECTS as required parameters, and only UNSTABLEVIRT has a default. It passes them straight to SetValues on both carteChoixBase and carteDechargement. Any caller that doesn't deal with vehicles or effects still has to spell out zeros and a dictionary. I'll give SHIELD, HULL and TORPEDOS a default of 0 and EFFECTS a default of null. That keeps the signature backward compatible: existing full-argument calls compile unchanged. I prefer that over adding a second overload that would duplicate the forwarding body.

The main risk is the null EFFECTS default. SetValues receives it directly, so I still need to check whether SetValues iterates or indexes the dictionary without a null check. If it does, it needs a guard. Otherwise the default has to become an empty dictionary created inside the method. Other files will likely be simplified to the shorter call. A test should call SetCaracs with only PV and AP and confirm both cards show zero shield, hull and torpedoes, no effects, and no exception.